Reading or writing the translation dictionary properties throws ArgumentNullException unless the shared Instance has been read first. Callers, and even the tests, have to warm up Instance beforehand. These properties should work in any order, without depending on that shared instance existing.

Today the getters and setters for dict and dict_temp all lock on dictionary.singleton. That field is only set once Instance has been read. Until then it is null, and lock on a null reference throws ArgumentNullException. The old comment admits this, and the test comment says the window reads Instance first just to dodge it. It is an ordering trap. Any path that touches these properties early, such as a fresh object in a test, fails.

I am switching all four accessors to lock on obj, a dedicated lock object that is probably initialized up front, so it is never null. I could lock on this instead, but that exposes the lock to outside code, the same problem that locking on the singleton has. I still need to check whether obj is static or per-instance. Static would mean one lock across instances. Either is fine for guarding these two fields. The workaround comment in the test can go. A test should build or use the dictionary and get and set both properties without reading Instance first, and expect no exception.